Local multiplayer built by the test host cannot be played through. The cars never report contacts to one another, and the Baja mode cannot find ground to place its pickups on. The game settings screen also cannot be navigated with a pad. I want every mode's match to be playable from the menu in the host, so that tests can drive a full match with its win rule, the results and pause.

Today the host's multiplayer scene wiring lays out the menu screens as columns of buttons for a pad: car selection, setup, multiplayer settings, the control guide and game over. GameSettingsUI gets no column, so its exit button probably cannot be reached with a pad. Nothing in the wiring starts the cars' contact reporting. The modes that depend on cars touching each other therefore never see a hit. The level also has no collider tagged Ground, and Baja probably looks for one to decide where its pickups go. I'm making Wire create a "Contacts" object carrying the Contacts component once the references are filled, rather than building it into each car, so there is a single reporter for the whole scene. I'm also adding GameSettingsUI's exitButton as its own column.

For the ground I'm adding AddArena, which the level builder calls after the multiplayer spawns. It makes an "ArenaGround" BoxCollider tagged Ground, 240 by 1 by 240, centred 0.5 below the origin so its top sits at height 0. The spawns are at y 0.5, so cars start just above it. Contacts probably needs the car colliders tagged Car and on the Vehicles layer, so the car builder has to change too. Tests should place cars so they touch, check that each mode's win rule and ranking follow, and check that Baja pickups show up on the screen.